The tag viewer's row reload uses a named mutex that is closed without ever being released. Another process or thread waiting on the same mutex then sees it as abandoned, or cannot get it cleanly. It is also leaked when acquisition fails. The mutex should be released properly on every path.

The method acquires a named mutex, stored in `mutex`, before it touches the shared rows. When `acquiredNew` is false it returns early and leaves the handle open, with nothing to close it. On the success path it detaches the old rows and then calls `mutex.Close()` and sets `mutex` to null before building a fresh `TagViewerRowList`. The finally block also only calls `Close()` when `mutex` is non-null. Closing a held Win32 mutex without releasing it leaves ownership dangling. Other waiters then get an abandoned-mutex result instead of a clean handoff.

I'll add `ReleaseMutex()` before each `Close()` call that runs while we own the mutex: the mid-method one and the one in the finally. On the early-return path we don't own the mutex, so I only close it and null it out. `ReleaseMutex` must only run on the owning thread. I should check that the finally block is never reached while `mutex` is non-null but unowned, for example if an exception is thrown before the wait completes. A test should have a second thread wait on the same name after a reload and confirm it gets the mutex without an abandoned exception.